When a condition item such as [Madrileños] is compared with another condition, for example [Madrileños] <> ([Ciudad] = 'Lyon') or [Madrileños] = (NOT [DesdeFebrero]), the SQL sent to the ODBC source loses the parentheses around the compared condition. The query then means something else and returns the wrong customers. The parentheses should be kept so that the result matches what was written.

In Predicate, the function that writes out the values walks Expresiones and yields each value's SydadexSql exactly as it is. A value that is itself a condition, either a nested PredicateBase or an ExpressionNode with a NOT at a low level, therefore goes out bare. The comparison becomes something like [Madrileños] <> [Ciudad] = 'Lyon', and operator precedence changes its meaning. The fix belongs where each value is written. There I wrap the value in parentheses when it is a PredicateBase, unless the operator is the THAT form, which writes its own parentheses. I also wrap it when its Value is an ExpressionNode whose Level is below 5. A value with no node defaults to 8, so the Level test never wraps it. Plain literals and columns stay as they are, so ordinary filters keep their text.

The tests in DesignerFilterTests should cover both shapes. One compares the condition item, with <>, against a parenthesised equality. The other compares it, with =, against a negated column. Each query runs through the catalog on the ODBC source and checks the exact customer list, because the row set is what reveals the lost grouping. I update the class summary to mention the new case.